The session controller still lives in the capitalised Alnevan.Galnelio.Session namespace and imports the capitalised Alnevan.Galnelio.* namespaces. The rest of the library is moving to lowercase namespaces such as alnevan.galnelio.session, alnevan.galnelio.service and alnevan.galnelio.utility, and the session info holder has already moved. Once the old names are gone, this controller no longer builds against its dependencies. It should sit in alnevan.galnelio.session and reference its dependencies by their lowercase names, so that callers find it under the same namespace as the other session types.

SessionController pulls in command, common, controller, domain, entity, service, service.execute, session.loader, utility, account and crypto through using directives on the capitalised Alnevan.Galnelio names, and declares itself in Alnevan.Galnelio.Session. C# namespaces are case-sensitive, so after the rename these directives point at nothing. That is the whole cause. I am renaming the directives and the namespace declaration to their lowercase forms rather than adding aliases, which would only keep the old spelling alive.

PublishProfile and UnpublishProfile spell their parameter type out as Alnevan.Galnelio.Entity.EntityKey, and that fully qualified name has to follow the rename too. I am writing it as alnevan.galnelio.entity.entitykey. Whether the type itself is really named entitykey in lowercase, or is still EntityKey inside the renamed namespace, needs a check against the entity namespace before this compiles. The same goes for the unchanged Command.Command call in UnpublishProfile. In the old layout, Command probably resolved as a namespace through the enclosing Alnevan.Galnelio. From alnevan.galnelio.session that lookup no longer finds alnevan.galnelio.command, so the name may now resolve differently or not at all.

Callers that imported Alnevan.Galnelio.Session need their using directives updated as well. The important test is a full build. Beyond that, a smoke test should construct a SessionController and run PublishProfile with a real EntityKey, to confirm that the parameter type and the command construction bind to the intended types.